The test drift helper can only drift right first and then left. A tournament test needs to drift left first, because the player starts to the right of the AI and beside a wall. Other race tests must keep the current right-then-left behaviour.

RaceTests.Drift holds UpArrow and RightArrow, taps Space for 0.3 seconds as a handbrake, waits half a second, then releases RightArrow and holds LeftArrow for 0.8 seconds. The direction is hard-coded. In the tournament scenario the player starts right of the AI, so a right-first drift heads toward the wall on the right. I'll give Drift two KeyCode parameters, first and then, defaulting to RightArrow and LeftArrow. That way existing callers keep the old sequence without edits. I'd rather not write a separate mirrored method, which would duplicate the timing logic.

The tournament test then calls Drift(LeftArrow, RightArrow). It coasts for 2.5 seconds so the combo is banked, and gives a two-frame touch of left steering before running to GameFinished. A test there should pin down that the race still finishes after a left-first drift. If the car slides off on the left, the comment there says it is put back on the road.